The INS view model can throw a null-reference error while computing DVL velocity residuals. This happens when bottom-track or water-track log data arrives but no HDT heading sentence has come in. In that case the residual update should be skipped rather than crash, so that the rest of the display keeps working when heading data is missing.

Today the bottom-track branch runs when the DVL source is Bottom and IxSeaLogDataDataSentence is non-null. The water-track branch runs when the source is WaterColumn and IxSeaLogWaterDataDataSentence is non-null. Both branches dereference the heading sentence. The bottom comment says it needs an HDT sentence "whenever log data is present", and the water comment says heading "must not be null here". Nothing in either condition enforces that. A log sentence without an HDT sentence therefore dereferences a null `heading`.

The simplest fix is to add `heading != null` to each branch condition, so a branch only runs when both inputs exist. I could throw an early return or a guard before the whole block instead, but that might skip other work further down the method that does not need heading. Per-branch guards keep the change local. When heading is missing, control falls through to whatever follows the two branches, probably the default or else path. I still need to check what that path does with the residual labels and values. The bottom comment should be reworded to say the branch runs only when HDT is present. Tests should feed log data with a null heading for each source and assert there is no exception, then confirm the residuals are still computed when heading is present.